Undoing or re-recording an on-site sign-in or sign-out crashes when the child's attendance record has no actual start or end time. This happens, for example, after an absence has been recorded, because that clears the time. The roll call entry should still be saved, falling back to the current site time, instead of throwing.

For on-site actions, apart from the parent-signed-out-after-pickup case, the code reads the status from the action name. It sets rollCall.HappenedOn to attendance.ActualStart.Value for SignedIn and to attendance.ActualEnd.Value for SignedOut. The existing comment already says Value throws when the time is null. That is a real path: marking a child absent probably clears ActualStart and ActualEnd, and a later sign-in or sign-out action then hits an InvalidOperationException.

The smallest fix is to coalesce to today, which appears to already hold the current site time because the pickup and delivery branches use it. Checking HasValue and skipping the roll call would lose the record, so I'd rather keep it and use the fallback time. The other status branch stays as it is. I'll update the comment to describe the fallback. A test should cover a SignedIn and a SignedOut action on an attendance whose times are null and assert that HappenedOn equals the site time. It should also cover populated times and assert that the actual times are still used.